The managed wrappers for BRepTools_TrsfModification, BRepTools_Modification and the ShapeCustom modification classes do not reliably act on the object they are called on. Every native call (Trsf, NewSurface, NewCurve, NewPoint, NewCurve2d, NewParameter, Continuity, DynamicType) passes a field `f` as the receiver instead of the instance's own native handle. As a result, results and writes to the ref arguments may come from, or go to, the wrong native object. Each wrapper method should operate on its own instance, whether it is called directly or through a base-class reference, so that shape modification gives correct results.

In BRepTools_TrsfModification, each method forwards to a native entry point such as BRepTools_TrsfModification_NewSurface or BRepTools_TrsfModification_Trsf. The first argument is the receiver, and every method fills it with `f`. The other arguments are built consistently: shapes, points and locations each go through their type's getCPtr, and geometry goes through Standard_Transient.getCPtr. Only the receiver breaks that pattern. A comment in ShapeCustom_ConvertToRevolution describes `f` as "the base field", so it is probably declared up the hierarchy rather than being this object's own handle. It is unclear what `f` holds. It does not match how every other native pointer in these classes is passed.

The problem is the receiver identity. The native side reads the transformation, writes L, P, Tol, RevWires and RevFace, and answers DynamicType. It does all of that against whatever pointer arrives first. If `f` is not exactly this instance's native object, the answers are wrong and the writes land somewhere else. Trsf() makes this worse because it wraps the returned gp_Trsf with `this` as parent and does not own it. Its doc comment says edits to the returned value may act on the transformation stored in the modification. That only holds if the pointer came from this instance.

My fix is to pass swigCPtr, the instance's own handle reference, as the receiver in every one of these calls. That matches how the arguments are already passed with getCPtr. I am not going to reroute the calls through a base accessor or keep using `f` and sync it somehow. Each class already carries its own handle, and the doc comment on NewSurface says dispatch should stay correct through a base-class reference. The override passes the subclass's own pointer to the subclass entry point, so the call stays bound to the right object whichever static type the caller holds. Nothing else changes. The pending-exception checks after each call stay, and so do the ownership flags: false for the Trsf result, true for the Continuity and DynamicType results.

The same replacement has to happen in every sibling that forwards this way. That covers the base BRepTools_Modification, ShapeCustom_SweptToElementary, ShapeCustom_ConvertToRevolution and the other modification wrappers. After the change, the comment in ShapeCustom_ConvertToRevolution that still talks about passing `f` will be wrong, so it needs rewording. I also want to check whether anything still reads `f`. If nothing does, it may be possible to drop it later, but that is a separate decision.

Some edge cases need thought. Through the ref parameter L, NewSurface and NewCurve expect the native side to write into the same location object the caller supplied, and that only works if the receiver is also correct. NewParameter only updates P when it returns true, and the receiver choice doesn't affect that contract. Continuity returns an opaque GeomAbs_Shape pointer that the wrapper owns, so a wrong receiver there could hand ownership of a value from the wrong context. A disposed instance should behave the same as any other wrapper whose handle is gone.

A test should build a BRepTools_TrsfModification from a known transformation and check that Trsf() returns those values. It should modify the returned gp_Trsf and confirm the change is visible on the modification, as the doc comment promises. It should call NewPoint and NewSurface through a BRepTools_Modification-typed reference and check the transformed point and the updated location. It should also check that DynamicType reports the concrete class. Parallel checks on ShapeCustom_SweptToElementary and ShapeCustom_ConvertToRevolution would cover the other callers.